Polygonal geofence IDs in the 0x3180–0x31FF range go missing when a device's EEP2 ID table is read. This happens when the polygonal geofence feature is not enabled yet, even if the same table reports GeofenceReport, which enables it. Those entries should be kept whenever the table itself shows the feature is supported, so users see polygonal geofence settings on the first read, not only on later reads.

Today GetAllEEP2ID walks the buffer in 6-byte records. For each record it reverses the first two bytes in place and reads the ID. It skips any ID from 0x3180 to 0x31FF while CustomerSetting.ShowPolygonalGeofence is false. GeofenceReport is handled later in the loop and turns that setting on. So on a first read the polygonal entries that come before it are already dropped, and the result depends on order and on earlier reads. My fix is to know before the main loop whether GeofenceReport is present. I do a quick pre-scan that builds each ID big-endian from data[j] and data[j+1]. It has to be read-only, because the main loop mutates the buffer with Array.Reverse. Reordering the loop or using two passes over the list would work too, but a flag set before the loop is simpler.

The pre-scan bound j + 1 < data.Length stops reads past the end of a trailing partial record. The skip condition gains a check that the flag is false, and nothing else changes. The main loop still enables ShowPolygonalGeofence when it handles GeofenceReport. A test should feed a table where a 0x31xx ID comes before GeofenceReport with the setting off, and expect it kept. It should also check that without GeofenceReport those IDs are still dropped.